When the server can't be reached, the "add course" popup for perwalian (the list of available mandatory or supporting courses) keeps showing its loading indicator forever. The failed load never clears the busy state. However the fetch ends, the popup should stop showing loading, so the student isn't left looking at an endless spinner.

Right now the load method awaits either GetMataKuliahScTersediaSayaAsync or GetMataKuliahWajibTersediaSayaAsync, depending on IsSupportingCourse. It then builds MataKuliahTersedia and MataKuliahTersediaUnfiltered from the results and only then sets IsBusy to false. If the service call throws, as it does when the server is unreachable, execution never reaches that last assignment. IsBusy stays true and the popup shows loading indefinitely.

I'll wrap the fetch and the collection assignments in a try and clear IsBusy in a finally. I'm not adding a catch. That keeps the exception's current propagation unchanged, and the only goal here is that loading always ends. On failure the two collections simply keep their previous values. I'm making the same try/finally change in the other view model whose two sequential loads clear IsBusy only after both return. A test should point the server at an unreachable address, open the "+ MK Wajib" popup, and wait until its view model's IsBusy is false. It should then restore the server URL so later steps still work.